Deleting a board type, kite/sail/wing type, fin/foil box type, rider or other row that something still uses resets the users to row 1, but only in memory. Saving the delete writes the deleted table alone, so boards, kites, fins, sessions and the startup rider setting keep the old ID in the database file and point at a row that no longer exists after the next load. Saving a delete should also save every reset it causes. The test should prove that by reading the file back, not by checking the in-memory DataSet.

Each manager's DeleteRow resets the referencing rows in the shared DataSet to ID 1 and then marks its own row deleted. Its CommitTableChanges, though, writes only its own table: BoardTypeDB calls UpdateDBBoardType, RiderDB calls UpdateDBRider, and so on. The resets stay as unsaved modifications in other tables, and nothing writes them unless some unrelated form happens to save that table. The existing test hides this. It asserts through calls such as GetBoardTypeID(1) and GetSTDefRider(1), which read the DataSet, so it passes even though the file is left inconsistent.

I want each CommitTableChanges to write every table its DeleteRow can touch. For the type managers that is the matching user table: the board, kite/sail/wing or fin/foil table. For the entity managers it is sessions. Fin/foil also writes boards, and rider also writes the session-tracker config that holds the startup rider. The image manager's commit writes rider, location, board, fin/foil, kite/sail/wing and session, because images are referenced from all of those. I could instead add a single save-everything call and have the forms use it. Putting the writes inside each manager's own commit means every caller that already commits a delete gets the resets saved, with no form changes needed. Writing a table with nothing pending should be harmless, though I still need to check what the update helpers do in that case. The Revert paths probably need the same review, so that an undone delete also undoes the resets, but I'll leave that for a separate look.

Ordering is something to watch. The type table is written before its users, so the type row is deleted in the file while a board still refers to it for a moment. If the database enforces foreign keys, that could fail, and I need to confirm whether it does.

For the test, each user row has to be saved holding the doomed ID before the delete happens. I do that with UpdateDBBoard, UpdateDBKiteSailWing, UpdateDBFinFoil and UpdateDBSTC. After that, the file really contains the old reference, and only the commit that follows the delete can change it to 1. After each DeleteRow I call the manager's CommitTableChanges, just as the forms do, instead of asserting in memory.

At the end the test reads each user table back from the file rather than from GetDS. It checks that board row 1, kite/sail/wing row 1, fin/foil row 1 and the first config row all hold 1 in the type or startup-rider column. If any commit misses its dependent table, the stale ID will show up there.